The field helpers here no longer fit the renamed `LorvaVel.FieldDefinition.NameType` members. Both `Field<T>` overloads must again build their definitions with the same kind of name as before. Otherwise the helpers break against the updated library, and nothing that builds ad-hoc fields through them works.

Both `Field<T>` overloads build a `FieldDefinition` from the owner, the name, `NameType.Name`, the type and its sizes, and `owner.ShortCharCutOff`, then wrap it in an `LNField<T>`. Other callers are moving the name type they used to call `QL` over to `Name`, and other members are being renamed alongside. That suggests the `NameType` enum has been reshuffled, so here `Name` probably no longer means what this code meant. The member that keeps the old meaning looks to be `Identifier`, so I'm switching both overloads to it. Adding an alias or cast to keep `Name` compiling would silently change which kind of name these fields carry.

Nothing else in these helpers changes. The comment still holds that such fields are not cached in the session and not queued for name resolution. The type, length, decimals and DBCS arguments pass through untouched. The two overloads have to stay consistent with each other. A test should build a field through each overload and check that its definition reports the identifier name type and keeps the name exactly as given.